The analytics tracking code in the QBO Windows client has several small helpers that hold a value in a throwaway local variable, or reassign a parameter, only to return it on the next line. Examples are the one that builds the `INTUIT.trackEvents(...)` JavaScript call, the ones that merge common and user properties into an event dictionary, and the dictionary-merge helper. The webview `sc_call` message name also sits in a local used only once. Please tidy these so they read directly, with no change to the events, properties or messages that are sent.

In this part of the analytics class, each helper computes a result, stores it somewhere temporary, and returns that. `BuildJavaScriptCall` sets `strJsCall` to `string.Empty`, overwrites it with the formatted `INTUIT.trackEvents([...])` string, and then returns it. `AddCommonProperties` and `AddUserProperties` reassign their `dictSegment` parameter to the result of `ConcatDictionaries` and return it. `ConcatDictionaries` does the same with `dict1`. The webview branch puts `"sc_call"` into a local `name` that is used only once, to create the `CefProcessMessage`. None of this is a bug. It is noise that makes a reader wonder whether the parameter reassignment matters to a caller. It doesn't, because these are plain by-value reference parameters, so reassigning them inside the method is never seen outside it.

I'm going to return the expressions directly and pass the literal straight to `CefProcessMessage.Create`. I considered turning `"sc_call"` into a named constant. That would only matter if the same name is repeated elsewhere, and I haven't confirmed that, so for now I'll just inline it. I'm also leaving `dictSystemInfo` and `dictUserInfo` as named locals, because they still help readability.

The semantics have to stay identical. In `ConcatDictionaries`, the `Where` clause still checks `dict1.ContainsKey` against the original `dict1`, and that was already true before, since the reassignment only happened after `ToDictionary` ran. So keys in `dict1` still take precedence, and the result is still a new dictionary, not a mutation of the input. A test should check three things. Segment properties should win over common or user properties that share a key. Keys that exist only in the second dictionary should be added. `BuildJavaScriptCall` should produce the serialized event wrapped in `INTUIT.trackEvents([...])`. Callers need no changes.